The special event popup's "don't show again" toggle still reads and writes a Christmas-specific flag in the play tracking data. The popup now serves any special event, so the saved choice should be a general special-event setting. It must still survive between popup openings and stores.

Right now the popup's OnEnable sets mTogDontShow.isOn from GameData.getInstance().playTrackingGroup.dontShowChristmasPopupAgain, and OnDisable writes the toggle back to that field. Saving on disable also covers the shop buttons, because they deactivate the popup before the store opens. I want to keep that load-on-enable and save-on-disable flow exactly as it is and only point both ends at the renamed play tracking field, dontShowSpecialEventPopupEvent. Those two spots are the only places this file touches the flag. The file also imports Framework.UI, which it probably no longer needs, so I am dropping that using.

PlayTrackingGroup has to declare the renamed field, and I still need to check how it stores it. A player whose save already holds the old Christmas flag should not lose the choice. Any other reference to dontShowChristmasPopupAgain elsewhere also needs a look, so nothing still reads the old name. A test should check the round trip: set the toggle, disable the popup, and confirm the play tracking field holds the value. It should also check that enabling the popup again restores the toggle from that field.